The locale knows its code page but offers no way to turn text into bytes in that code page or back. Base messages carry their strings in the locale's code page, so message reading and writing need this. On .NET, the Windows code pages also have to work, not just the built-in encodings.

The locale class keeps a code page number in iCodePage, but nothing turns it into an encoding. The shared message reader and writer for base messages lay strings out as a length byte followed by the text's bytes in that code page. Both need an encoding they can reach through Locale.Current. I want them to ask the locale, not build an encoding from the number themselves, so the code page stays a detail inside the locale. There is a catch: .NET only returns the Windows code pages, such as 1252 or 1250, after CodePagesEncodingProvider is registered. Without it, Encoding.GetEncoding throws for those code pages.

I will add a getter that registers the provider and then returns Encoding.GetEncoding(iCodePage). Registering the same provider again should be harmless, so calling it on every get avoids any dependence on start-up order. The cost is repeated work on a path that runs for every string. If that matters, caching the encoding is probably the next step. A code page number that .NET does not know still throws, which is the right outcome for bad parameters. A test should round-trip non-ASCII text through a Windows code page such as 1252, and check that strings longer than 255 bytes are cut by the writer.